When a price list is opened, the screen shows only the price list's own fields. It does not show what the list actually charges. A user cannot see the rates per ad type and duration band, how each amount is calculated, or which time slots and weekdays use the list. The price detail view should show these rates grouped by ad type and slot, with Vietnamese column headings like the other screens, so that users can check a price list without querying the database.

The price-detail data class already has a lookup that joins AdType_Price to the detail table for one price ID and one ad type. It filters on a duration window: MINDUR must be below the duration and MAXDUR at or above it. It returns its result through DARetrieve into an out parameter. That lookup serves spot pricing for a single spot. Nothing returns the full set of rates for a price list, so the detail form has nothing to bind a grid to.

I'll add a static method that takes a price ID and returns a DataTable ready for display. It joins AdType to get the ad type code and the detail rows to get the from/to seconds, unit price, amount and price type. PRICETYPE 0 becomes "Bằng đơn giá"; any other value becomes "Qui tắc tam xuất". Slot and SubBlock are LEFT JOINed, so a price list with no slots still lists its rates, with empty slot columns. The weekday goes through dbo.mySmallIntWeekDay, so the grid shows text such as "Thứ 2" rather than a number. I alias the columns in Vietnamese inside the SQL because the grid binds straight to the table. Mapping to DTOs would add nothing for a read-only view. The rows are ordered by ad type code, MINDUR, sub-block name and weekday. One thing to note: with several slots, each rate repeats once per slot, since slots hang off the price and not off the ad type.

The call has to pass through the layers. Price.GetPriceDetails calls it, UCManagePriceCtrl exposes it, and a new UIPriceCtrl reads _objID and the detail form shows the result. A test should insert one AdType_Price, one detail row and one Slot with WeekDay 1. It should then check that the grid has one row, with the ad type code, an amount of 5000 and "Thứ 2", and clean up those rows afterwards.